The date-validation helper used across the forms is getting a new name, and the provision-by-agent screen still calls it by the old one. Its Dal and Al date filters should keep refreshing the grid only on a complete date or an empty field.

In this form, the KeyUp handlers for Dal and Al call IsDateBratevia on the field text. They call AggiornaGriglia only when that returns True or the text is empty, so partly typed dates never filter the grid. The helper is being renamed to IsDateCris across the project, and the other forms switch their calls at the same time. Once the old name is gone, these two calls will not compile. The fix is to point both handlers at IsDateCris and leave their conditions and the empty-text branch exactly as they are. I will not add a wrapper or keep an alias under the old name, because that would leave two names for one check.

I still need to confirm that IsDateCris keeps the same contract: a string in, True only for a full valid date. Otherwise the refresh-on-keystroke behaviour could shift. I also need to search the whole project for any remaining IsDateBratevia calls. A test should check three cases for both Dal and Al: a partial date does not refresh the grid, a complete date does, and clearing the field does.